The shared store repository class that handles our SQL helpers (Table, Scalar, Exec) is being renamed to VelratoStoreRepository, and the other classes that use it are moving to the new name. The web-request handlers for settings lookup, permission checks, account cards, account edits and barcode checks still call SilaStoreRepository, so they will stop building once the old name is gone. Please move these handlers to the new class name. Nothing else about them should change: same queries, same locking, same rejections. Web requests must keep behaving exactly as they do today.

Every database touch in this part of SilaWebRequests goes through the static helpers on SilaStoreRepository: Table for the program-setting row and the account info, Scalar for the count-based permission and existence checks and the edit stamp, and Exec for the account UPDATE and the customer-group link delete and insert. Each call passes the connection, the transaction, the SQL text and any name/value parameter pairs. The handlers own the logic; the repository only runs the SQL.

That repository type is being renamed to VelratoStoreRepository. SilaStoreSetupService, SilaWebPrints and SilaWebRepository already call VelratoStoreRepository.Exec, Scalar, Table and Column. Once the old name disappears, every SilaStoreRepository reference here fails to compile. So the need here is a build fix that follows the rename, not a change in behaviour.

I could keep the old name alive, either with an Imports alias at the top of this file or with a thin SilaStoreRepository class that forwards to the new one. Both would leave two names for one thing and hide which class is really called. An alias would also be needed in every partial file of this class. The rename only pays off if the old name goes away, so I will change the call sites directly. The only thing that changes is the type name in front of Table, Scalar and Exec.

The care here is in what must not change. The SQL strings have to stay byte-for-byte. That includes the UPDLOCK,HOLDLOCK hints on the TblTree read, the TblCustomerGroupTree count and the barcode range lock, because they close the gap between the checks and the writes. Parameter names and order stay the same, including the dynamically built parameters array passed to the UPDATE. The `<> 1` and `> 0`/`> 1` count checks stay as they are, and so does the `IsNot Nothing` test on the barcode scalar. The other Sila-named types in this file are not part of this rename, and I leave them alone: SilaWebRejection, SilaDocumentClassification, SilaAccountEntryService, SilaWebAccountDraft and SilaAccountCreateResult. The sila_web schema references inside the SQL and the Arabic history text mentioning سيلا ويب are data, not type names, so they stay too.

SilaWebRequests is a Partial class, so its other partial files probably call SilaStoreRepository as well. I need to search the whole project for any remaining SilaStoreRepository reference, including shared-member uses like Column(Of T), and change those too; otherwise the build still breaks somewhere else. Any test helpers or fakes that name the old type need the same change.

For verification, the first bar is a clean build with no reference to the old name left. After that, the existing request tests should pass unchanged, since the behaviour is meant to be identical. Worth pinning down: a user whose group lacks ChEditHaraka still gets WEB_PERMISSION_DENIED. A stale or empty edit_stamp still gives WEB_RECORD_CHANGED. A barcode matching ItemBarcode or Alhozma still gives WEB_BARCODE_TAKEN. A new customer account with a customer_group_id still writes its TblCustomerGroupTree link. And a group-specific program-setting row still inherits from the company row.